Some tower calculations throw away fractional values. When a rocket launcher or howitzer gets its upgrade bonus, the fire interval is truncated to a whole number before it is divided by five. The nitrogen and flamethrower effect durations are also truncated before they are multiplied by four. Lightning branch start points are computed from a truncated offset too. The result is shorter intervals and durations than intended, and slightly jagged branch placement. I want these values kept at full precision until the final pixel coordinates. I also want the nearby lightning and direction helpers tidied while that code is open.

In the upgrade switch, the rocket launcher and howitzer case assigns `(int)FireInterval / 5`. The cast binds to `FireInterval` alone. If the field is a float, which is likely since the result goes straight back into it, the value is truncated and then divided as integers. An interval of 12 becomes 2 instead of 2.4, so the remainder is lost. The nitrogen and flamethrower cases do the same to `TimeIceFlame` before multiplying by four, which drops any fraction and then scales the loss. `PowerCurrent` in the neighbouring cases is already multiplied without a cast, so removing the casts makes these cases match. If either field turns out to be an int, the cast is a no-op and dropping it changes nothing. I should confirm the declarations anyway.

In `lightningDraw`, the branch start point is computed as `lightningPos * KX + (int)Np[lightningPos] * KYN + startPoint.x`, and the y coordinate the same way. The inner cast truncates the perpendicular offset before it is scaled by the float direction factors. Only the outer `(int)` is needed to get pixel coordinates. I drop the inner cast so the offset keeps its fraction until the final conversion. Branch end points already follow this pattern, with one cast around the whole expression.

The rest is cleanup. `CountLightningLocal` only copies `CountLightning` and is used in the comparison and the recursive call. I read the field directly instead. That is equivalent only if nothing inside the branch loop changes `CountLightning` before the recursive call. I need to check that the recursion and `lineTrace1` drawing never write to it. In `getDirectionUnitTarget`, the temporary `direction` is returned straight away, so I return the expression directly.

Tests should cover three things. The first is a rocket launcher or howitzer with a fire interval not divisible by five, where the upgraded interval must equal the exact fifth. The second is nitrogen and flamethrower with a fractional `TimeIceFlame`, where the result must be exactly four times the input and the flamethrower's `PowerCurrent` still multiplies by ten. The third is lightning: with a fixed random seed, branch start coordinates should match the full-precision formula truncated only once. The recursion depth should still stop at `CountLightning`. Machine gun and lightning upgrades should be unchanged.